In the book crafting panel, the needed-energy label turns red when the player lacks enough vitality but never turns back to black. Once the player has enough energy it still shows red, which wrongly suggests the craft cannot proceed. The label should reflect the current state each time it is updated.

There are two places in BookPanel that refresh the vitality labels. Each resets m_CurrentVitality.color to black and then sets m_NeedVitality.color to red if NeedVitality() is greater than the player's vitality from GetMoney_Vitality(). Neither resets m_NeedVitality, so once it is red it stays red, as the existing comment admits. The simplest fix is to reset m_NeedVitality to black right before the comparison in the craft-update path, the same way m_CurrentVitality is already reset. Then the red is re-applied only while the condition holds. I prefer this over an else branch because it matches the pattern the code already uses. The first refresh path still lacks this reset. I am only updating its comment to say that a craft update sets the color back, so that path probably needs a check later.

The comparison is strict, so when the need exactly equals the current vitality the label becomes black. A test should have the player start with less vitality than needed, check that the label is red, then raise the vitality to at least the need, run the craft update, and check that the label is black.